Saving one of our payment-related entities produces a malformed `_EntityLogRow`. Four fields (BillPaymentInstructionFK, MinTransAmount, MaxTransAmount and IsAggregatorCharge) are appended as HTML-style "<br/>Name: value" fragments. That text does not match the "AND column = value" condition form the string needs. I want every field in `_EntityLogRow` written in that condition form, so the accumulated string can be used to identify the record without breaking on these four fields.

Each property is run through `Utils.valNull` and the result `x` feeds several accumulators: `field`, `val`, `fieldval` and `_EntityLogRow`. For four of the properties, `_EntityLogRow` gets "<br/>Name: x". That is display markup, not a condition, so any consumer that treats the string as a chain of AND-joined column comparisons gets a broken fragment. A related routine elsewhere builds its `keys` string as " AND NotifyFK=" + value in the same way, which supports the condition form. I am switching the four entries to " AND Name = " + x and leaving `field`, `val` and `fieldval` as they are. The other properties appended to `_EntityLogRow` in this method probably already use the AND form, but I still need to check, so that the whole string is consistent rather than half converted.

There are two edge cases to look at. When `valNull` returns the literal null, the result is "= null", which as SQL compares to unknown and never matches. I need to confirm how the consumer handles that. The string also starts with " AND", so whatever prefixes or trims it needs a look. A test should build an item with known values for these four properties and assert that `_EntityLogRow` contains " AND MinTransAmount = " followed by the formatted value, and likewise for the other three. It should also assert that no "<br/>" appears anywhere in the string.